The website-button test in the server tools tests steers the vendor page through the BROWSER environment variable. That only proves something if the program reaches the URL that way, and the test leaves BROWSER set for every test that runs after it. The test should check what the button really does on this desktop: hand the vendor's address, http://www.pbxvendor.example/, to the desktop's opener. It should restore the environment when it finishes. The class summary also carries stray labels (G16, G17, G19) and does not mention the website button.

Today WebsiteButtonOpensTheVendorPageInTheBrowser writes a small shell script into UI.Home and points BROWSER at it. It clicks cmdWebsite, then waits for the script to echo its first argument into opened.txt. The catch is that BROWSER is only a hint. On a Linux desktop the usual way to open a URL is to call xdg-open. Which path the program takes still needs a look, but the test name and the goal both suggest the opener is what counts. The test also never unsets BROWSER, so the variable stays for the rest of the test process.

I will keep the same capture trick but name the script xdg-open and put UI.Home at the front of PATH. That way whatever looks up the opener on the search path finds my stub first. I could leave BROWSER as it is or set both variables. Either choice would let the test pass without showing which route the button takes. Changing PATH targets the opener by itself. I save the old PATH and put it back in a Finally block. That matters because PATH is process-wide, and a leak would hijack commands that later tests start. I rename the test to match and add a one-line summary. I also trim the G labels from the class summary and mention the website button there.

The check stays the same: wait until opened.txt exists and has content, then compare its trimmed text with the vendor address. If the button opens nothing, UI.WaitFor should fail rather than hang. The Finally block is there so PATH is restored even in that case.